The cast bar form no longer builds alongside the reworked player, creature and NPC controllers. It reaches the unit field enum through `Unit`, and the end-of-cast call cannot be made without a flag. Spell casting and its chant animation must keep working.

When a chant starts, the form reads `UNIT_FIELD_AUTO_SPELL` from the hero's unit. It does this through `Hero.MyHero.Controller.GetLocatable<Unit>().GetI32Value`, naming the enum as `Unit.EUnitFields`. If the value is 0, it enters `ACTION_STATE_SPELL_CHANT` and schedules `ChantEnd`. The controller rework probably treats `EUnitFields` as a type that stands on its own rather than one nested in `Unit`, so the qualified name has to go. I will refer to it as plain `EUnitFields`. The field and the zero check stay exactly as they are.

`EndShowProgreesBar(bool isFinished)` requires the flag. Newer callers, probably cancel or interrupt paths in the controllers, just want to close the bar. I will default `isFinished` to false rather than add an overload, so existing callers that pass true or false behave the same. I will also keep the misspelled name, since callers elsewhere use it. A test should check that a call with no argument takes the same path as passing false. It should also check that the chant animation still starts only when the auto-spell field is 0.